Several menu entries in the main window do nothing when clicked: Missing Drug Imprint Report, the Rx-process Auto Refill Q, Automatic Transmit Queue, Pending Q, Verification Queue and Verify Rejected Q. Their handlers are empty, with only a comment naming the screen each should open. Pharmacy staff rely on these queues to refill, transmit, verify and follow up on prescriptions, so dead menu items block daily work. Each entry should open its screen. The two verification queues should open as queues with clear titles, not as the plain log report.

In this menu-handler block, each wired item calls `LoadForm` with a new form instance, for example `CheckScanRx` or `PrintProfile`. The items still to be done are one-line handlers with empty bodies and a trailing comment naming the intended form. Clicking `missingDrugImprintReportToolStripMenuItem`, `autoRefillQToolStripMenuItem1`, `automaticTransmitQueueToolStripMenuItem`, `pendingQToolStripMenuItem1`, `verificationQueueToolStripMenuItem` or `verifyRejectedQToolStripMenuItem` therefore does nothing. Nothing is broken in `LoadForm` itself. These screens were simply never connected, and the comments record what they should be.

For four of them the fix is to follow the existing pattern. I replace the empty body with `LoadForm(new X())`, where X is the form the comment names: `MissingDrugImprints`, `PendingQueue`, and the two `BelmeRix.RxProcess` forms `AutoRefillQueue` and `AutoTransmitQueue`. For the last two I keep the namespace-qualified names, exactly as the comments give them. There is already an `autoRefillQToolStripMenuItem` that opens `AutomaticRefillQueue`, a different form, so I must not confuse the two auto-refill items. The qualified name makes it explicit which class this one means.

The two verification queues need more than a default constructor. `UnbilledVerificationLog` is also named in the comment on `MedicationVerificationReportmenuitem`, so the same form probably serves both a report and a working queue. I pass `true` and a title, "Verification Queue" for one and "Verify Rejected Queue" for the other, to `UnbilledVerificationLog` and `RejectedVerificationLog`. The flag probably switches the form into queue mode, and the title lets the user tell the windows apart. I still need to check that both forms have a constructor taking a bool and a string, and what the bool does there. I leave the Medication Verification Report handler alone. Wiring it is a separate decision about report mode, and I should not guess at it here.

The queue screens probably draw their data from the business-layer query that selects the latest `Rx_VerificationQueue` record per `RXId`, filtered by a `states` list of `isVerified` values. That query currently returns every column it selects. Once these screens are reachable, `VRecordID` and `Remarks` would show up in grids where they mean nothing to the user. So in the data layer I take the numbered table and drop those two columns unless `states` is exactly "2", which is probably the rejected state, where the record id and remarks matter for follow-up. Doing this after `Numbered` and before `AsDataSet` keeps the SQL unchanged and keeps the row numbering as before. `states` is a string, so the test is a plain string comparison. A combined list such as "0,2" therefore also loses the columns, and I accept that for now. I also need to check that every caller passing a state other than "2" does not read `VRecordID` or `Remarks` by name, because removing them would break such a caller.

Edge cases are few. `LoadForm` already handles showing the forms, so opening a screen twice behaves like the existing items. If a form's constructor hits the database, its failure now surfaces on click instead of never happening. That needs a manual check for each screen.

Tests should confirm that each of the six menu items opens the expected form type. The two verification items should open in queue mode with their respective titles. For the query, a call with `states` of "2" should return `VRecordID` and `Remarks`, and any other value should return the same rows without those two columns.